The network config built with a name and a port ignores the port it is given, so the listen port is never set from the constructor. Saving settings also reports success even when the base settings fail to save. Callers need the configured port honored and real save failures reported.

Right now the IxnoNorEnetConfig constructor takes a port argument but only passes the name to the base, so m_listenPort stays at whatever it otherwise holds, probably the value SetDefaults gives it. I want to store the port in m_listenPort inside the constructor. I still need to check whether the base constructor calls SetDefaults, and in what order. If it does, setting the field after the base call is what lets the caller's port win.

WriteSettings already writes ListenPort to the registry only when base.WriteSettings returns 0 or more. But it then returns 1 no matter what, so a negative result from the base is lost. I will return 1 on success as before and pass the base's negative value through otherwise. That keeps the existing success value for current callers and makes failures visible. The catch path stays as it is, and the comment needs updating to match. Tests should check that the port given to the constructor reaches ListenPort, and that a negative result from base.WriteSettings comes back unchanged and no port is written.